The window result for cancelling is spelled differently from the rest of the project's naming. The build weapon flow and other windows should use the consistently cased cancel member of `GameConstants.WindowResult`. The goal is to keep the codebase consistent and compiling as the enum is tidied up.

Here the build flow reports cancellation on two paths, both with `GameConstants.WindowResult.CANCEL`. The first is when `selectedElement.summon_need_cost` exceeds `WvWBuildWeaponManager.inst.PossessionCrystal`. The second is when the confirm menu coroutine comes back with `isOK` false. Each path then re-shows `buildMenu` and breaks out. The cancel member of the enum is being renamed to `Cancel`. Every call site has to follow, or the project stops compiling. So I am switching this file to the new name and leaving the control flow alone. Reactivating the menu and the early `yield break` stay exactly as they are.

Other windows get the same rename. Some also have focus operation-mode and result names normalised, like `DECISION` becoming `OK`. Those belong to other files, and the rest of the project probably still needs a search for leftover `CANCEL` references. Behaviour should not change, so a build is the real check. A test could confirm that the callback still gets the cancel result on both the insufficient-crystal path and the declined-confirm path.